In the automatic-cannon settings, the Bind method wraps its config bindings in a decorative "Config Init" region block. It is visual clutter that adds nothing and clashes with the plain comments used elsewhere in the method. It should go, leaving the bindings' behaviour exactly as it is.

AutoCannonSettings.Bind opens with a #region carrying an ornamental "Config Init" banner and closes it with #endregion after the Diagnostics binding. Between those markers sit the direct config.Bind calls for Shortcut, the other settings and Diagnostics. After it come the local helpers, which are described by ordinary comments. The region only groups lines for editor folding and does nothing at compile time. Its styled label stands out against the explanatory comments around it, so it reads as noise.

I'll delete the #region line and its matching #endregion together so they stay balanced. Every binding in between stays untouched: same sections, keys, defaults and descriptions. The existing comment that explains the shortcut and StartArmed binding already introduces the block, so nothing needs to replace the banner. Other files are probably getting similar cleanup, which I still need to check. There is no behaviour to test. A successful build and unchanged config keys are enough.